The calendar form's note handling has several faults. The context menu can throw or fill in after the form is closed or the load is cancelled. A calendar entry whose description is null breaks the description filter. Notes whose text contains characters such as a zero-width non-joiner, '!', '&', '*' or '_' are silently skipped, so users lose their notes. Adding a note on a day that has no calendar entry fails with a null reference instead of a clear message. Notes should appear whatever their text, and these cases should fail cleanly or be ignored.

The context-menu builder already checks `IsDisposed` and the cancellation token at several points. It then awaits `DescriptionSpliterReturnAsync` inside the `foreach` header, and later it awaits `GetListBedehi` inside the `cm.AddRange` call. Nothing is checked between either await and the code that creates `ToolStripMenuItem`s and adds them to `contextMenuStrip1`. If the form is closed or the token is cancelled while those awaits run, the continuation still touches the menu. I want each awaited result in a local, then the same `IsDisposed || token.IsCancellationRequested` return already used elsewhere in the method, and only then the loop or `AddRange`. Passing the token alone is not enough, because the callee may finish normally just before disposal.

The filter that sets `lstTempDescription` calls `p.Description.Trim()`. A `CalendarBusiness` with a null `Description` throws there. The menu code already guards with `pCurrent?.Description ?? ""`, so null descriptions are probably possible. Writing `p.Description?.Trim()` lets `string.IsNullOrEmpty` treat null as empty, and such entries are left out as they should be.

The real cause of the lost notes is the character class in the note regex. In `[\u0600-\u06ff\sa-zA-Z0-9#$+-@$()%~]` the sequence `+-@` is parsed as a range from '+' to '@', not as three literal characters. Anything outside the listed pieces keeps the whole `[guid][text]` block from matching, and `Matches` skips it without any error. That covers the zero-width non-joiner common in Persian writing, '!', '&', '*', '_', quotes and '^'. I could add each missing character, but the list would never be complete and the accidental range would stay. The format is bracket-delimited, so the sensible rule for the text part is "anything except a bracket": `[^\[\]]+`. The same pattern appears in both `DescriptionSpliterAsync` and the return variant, which the comments say share the format, so both must change together. Otherwise one view shows a note that the other drops. The later split on '[' still yields the guid at index 1 and the text at index 2.

Edge cases for the regex: the new class also matches newlines, which is fine for multi-line notes. Text that itself contains '[' or ']' still cannot be parsed, because the save path builds `"[" + Cashier.Guid + "][" + input + "]"` with no escaping. That needs its own fix, either validating the input or escaping brackets, and I will leave it separate. The trailing `\#*` and the empty named groups stay as they are.

In the add-note path, `LstCalender.SingleOrDefault` returns null when the selected day has no entry. The old comment admits that the next line then throws into the catch. I will use `LstCalender?.SingleOrDefault`, and on null add an error to `ret` with "Selected Day Not Found In Calender" and return. The surrounding code probably reports `ret` to the user in a finally block or after the call, which I still need to confirm. The comment must be updated to describe the new behaviour. `SingleOrDefault` still throws when two entries share a date, which is unchanged.

Tests should check these points. A note with a zero-width non-joiner, '!' or '_' is returned by both splitters. A null `Description` does not break the filter. Adding a note on a day with no entry yields that error and leaves the descriptions untouched. Cancelling the token during the awaits adds no menu items.